The host-driven tests share command strings for getting a player into and through level 1. Today those strings are scattered. Some live as constants inside LevelEndTests and other test classes reach into that class for them. The loadout and level-select routes are typed out again in several places. One test spells out the full win of level 1 inline. The shared player routes should live in one neutral place that every test class can use, so each route is written once and tests stop depending on each other.

Right now the test that checks the new-raptor card and the level-1 win builds its run from LevelEndTests.NewPlayerReady, DefendFromTheTurn, ClickAlongThePath, a 1.5-second wait and SweepThePath, all joined by hand. This test class also declares its own public ReachLoadout constant. At least one other test class repeats the level-select route as a literal with only the level number changed. So one test class has become a library for the others, and any change to a route has to be made in several places.

I'll move these routes into a static class holding only command lists. It will take NewPlayerReady, DefendFromTheTurn, ClickAlongThePath and SweepThePath out of LevelEndTests, and ReachLoadout out of this file. I'll add a WinLevelOne constant that joins the defend, click-along, wait 1.5 and sweep steps, because this test only cares about the outcome. The level-select route differs only in the level index, so it becomes a small function taking that index rather than more constants. Callers that held it in a const, such as ReplayLevelOne, then have to become static readonly, since a method call is not a compile-time constant. The tests in LevelEndTests that take screen snapshots between the steps still need the separate pieces, so those stay exposed individually.

The command text must stay byte-for-byte the same. That includes the trailing semicolon on ReachLoadout, which callers append to directly, and the "wait 40" that one test rewrites to "wait 14". WinLevelOne has to produce exactly the string this test builds now. No assertions change, so the existing tests passing unchanged is the check. Any other callers of the old LevelEndTests constants probably still need updating to compile.